The attendance edit tests miss two paths teachers take. For a school class, nobody checks that choosing "Both" as the half and then updating saves P/P for every student in one go. For a college lecture, nobody checks that a mark toggled and then undone by listing the students again is dropped rather than saved. Both should be covered so these flows cannot break silently.

The school test already edits attendance, then reopens the show screen and asserts the rows "Aarav Sharma Present", "Diya Patel Present" and "Kabir Singh 1st Half Present". I want to extend it. Go back with backbtn.png, reopen TeacherAttendanceEdit through OpenClass using "GetStudListStdDiv", and keep the output offset it returns. Tap R1stHalfSelect.png, which is the radio that shows as selected and appears to stand for Both. Then every row should read "P P" through Marks. After update.png I wait until the output past that offset contains "Attendance Edited Successfully". Scoping the wait to the offset matters, because the first edit already wrote that text and a plain WaitForOutput could match it too early. Last, Recorded(day, 1, 11) should read "101:P/P 102:P/P 103:P/P", so Kabir's earlier half-day mark is overwritten on both halves.

In the college test, before the real A→P change to Arjun Menon, I tap Neha Sharma's first mark, which turns P into A. Then I call ShowLecture again to relist the students. The comment I'll leave says that relisting undoes the change. The success alert and the later assertions should then show Neha still present, which confirms a stale toggle is not sent with the update. Whether the later checks already cover Neha still needs a look.